The report writers for the GOST 31371 gas calculation, and a few storage and checkup helpers, are cluttered with casts the compiler no longer needs. Examples are repeated downcasts of the options object just to read the reference-set path, and explicit `(object)` or nullable casts in conditional expressions. These casts make the code harder to read and hide which conversions actually matter. Please remove the redundant casts across these files. The generated reports and the values returned by the helpers must stay exactly the same.

In the report writer, the calculation-parameters section reads `ReferenceSetPath` twice, each time through an explicit downcast of `Options` to `GOST31369GOST31371P7.CalculationOptions`. An empty path prints "Стандартный"; otherwise only the file name prints. Further down, three conditionals mix incompatible branch types: `"-"` or a `double` concentration, and `'-'` or a formatted coefficient string. Each one carries an `(object)` cast on one branch so it compiles.

Dropping the downcast only works if `Options` already exposes `ReferenceSetPath` through its declared type. I still need to confirm that on the property, because that type lives elsewhere. A comment just above says the cast throws if `Options` is something else. Once the cast is gone, that comment no longer describes the code, so I should check it and bring it in line. For the conditionals, the project's language version supports target-typed conditional expressions. A string branch with a double branch, or a char branch with a string branch, has no natural type. So the conditional takes its type from the target: the `object` parameter of the list's `Add` in the collection initializer, or the `object[]` element being assigned. The values are boxed exactly as before, and `'-'` stays a boxed char rather than becoming a string.

I prefer removing the casts over collapsing the branches to a common type, such as converting the char to a string. That would change what the table writer receives. The same pattern shows up in sibling report code, in nullable-returning stream readers (`ReadDoubleQ`, `ReadIntQ`, `ReadBoolQ`), in `ToA4Double`, and in the `DeltaValue` casts on `Concentration` in the checkup calculation. I apply the same treatment in all of them so the codebase reads consistently. For the `DeltaValue` casts, I need to confirm `Concentration` is declared with a `Value` member, so removing the cast does not change which member binds.

A test should render a report with an empty and a non-empty reference-set path. It should include a NaN concentration, which must print "-", and NaN K factors, which must print '-' in the coefficient cells. Comparing the output with the current output pins down that nothing changed. For the helpers, round-tripping NaN, the sentinel int and -1 bool should still yield null.